When a saved selection already excludes some sources by rank, the recommended-source panel may not keep those exclusions once the user takes out another rank. Previously excluded ranks should stay checked and remain in the deleted-ranks value, with the new rank appended, so saved filters are not silently lost.

The only change I am making is a test in the UC2b tests for DIRecommendedSourceUIControl. A user selection with ShowRecommendedSourceByRank on and DeletedRanks set to "1" gets loaded through LoadDIRecommendedSourceUIControl. The risk is that when the second rank is checked, the control rebuilds DeletedRanks only from the latest action and drops the saved "1". I have not confirmed that the control does this. Whether its handling of lvwRank check events needs a fix still needs a look, and I expect this test to tell me.

The test hosts the control in a shown Form so the ListView behaves like it does at runtime. It looks up lvwRank with the existing Find helper. It first checks that loading restores the saved state: item 0 is checked and DeletedRanks is "1". Then it checks item 1 and expects "1,2", which pins down both that the saved rank is kept and that the new one is appended in order with a comma.